The central presenter no longer builds against the current core and display libraries. The repaint layers it asks the partials display to redraw, the increment direction it compares against, and the analysis and wave-file types it uses no longer line up with what those libraries expose. Some names have been renamed and others are now ambiguous. The app needs to compile and behave as before. Harmonic selection, markers, the granular ramp and grain highlighting should each repaint when they change, grain stepping should keep working, and exported grains should still be written as wav files.

The presenter drives all redraws of the partials display through PartialDisplay.RePaint with an eUpdateLayer value. Today it asks for Pretracking after harmonic analysis, manual fundamental selection, octave shifts and clearing harmonics. It asks for Marker after a marker is dropped, Ramp after the ramp is cleared, rebuilt, a grain is deleted or grain phase changes, and Grains when the synth starts. None of those member names exist on the layer enum any more. The compiler stops here, and there is nothing to fix in the logic itself, only in which layer each call names.

The mapping follows from what each call is repainting. Harmonic and pretracking work is about the selected harmonic slice, so it goes to HarmonicSelection. Marker becomes the plural Markers. Everything that touched the ramp is really redrawing the granular track, including grain deletion, where the audio goes to zero, and grain phase changes, so those go to GranularTrack. The synth-start repaint is about the highlighted grain, and the enum spells that member HighlingedGrain. The spelling is odd, but the call has to match it exactly. The marker drop still repaints two layers, markers and then the granular track. The existing comment says the second one is what makes the ramp markers appear, so I keep that pairing rather than collapse it into one call.

The grain stepping code compares incrementType against IncrementType.Increment to choose index + 1 over index - 1. That member is now called Increase. The comparison, the bound against AdjustedGrains.Count and the fallback to the previous index stay as they are.

Two type names are now ambiguous. PartialAnalysis exists under SolvoTra.Core.Process, and probably under another of the imported namespaces too, since the file imports both SolvoTra.Process and the core namespaces. WaveFile is in the same situation with SolvoTra.Core.WaveFile. I could drop one of the using directives, but the file relies on other types from SolvoTra.Process, so removing it would break more than it fixes. A using alias at the top would work, and the new test fixture takes that route. In the presenter, though, each type appears only in a couple of places: the mAnalysis field, its Resolve call and the CreateWave call in the grain export. Fully qualifying them there keeps the choice visible at the point of use. The container resolves SolvoTra.Core.Process.PartialAnalysis, so whatever registers it needs to agree on that type. I still need to check the registrations. I also add a using for Unity.Lifetime, probably because container setup in this class needs lifetime managers. I should confirm that it is actually used so it doesn't linger as dead weight.

Edge cases are mostly about not changing behaviour. When the analysed slice is null, Harmonics is still set to null and the harmonic layer still repaints before returning. The pretracking popup still shows in the same places. In the grain export, WaveData is still built from the grain's slice at the ramp's sampling rate. Other callers of the old enum names elsewhere in the project will fail the same way and need the same renames.

For verification, the first bar is a clean build. Beyond that, a test should pin down that exporting a grain through the core WaveFile produces a readable wav of grain.Size samples, and that stepping with Increase moves forward one grain while the other direction moves back. The display side is best checked by hand: drop markers, clear and rebuild the ramp, delete a grain, and confirm each layer redraws.